The inventory item tooltip can run off the right edge of the screen. This happens when the row it sits beside is near the edge or extends past it, so the text gets cut off. The tip should always stay fully on screen, the same way the item context menu already does.

The item menu's KeepOnScreen is an instance method that reads its container from blocker.parent. When the rect would cross the right edge, it flips the rect to open leftward with p.x -= width. That is fine for a pointer inside the screen. The tooltip panel, though, is placed beside the anchor row's right edge, and that point can lie beyond the container's width. Subtracting the width then still leaves the tip partly off screen. So I'll clamp first: p.x becomes the smaller of p.x and the container width, minus the width. A point past the edge then opens leftward from the edge itself, and a point inside behaves exactly as before.

To share this with the tooltip, I'll make the method internal static and take the container from rect.parent rather than the blocker. This assumes both the menu rect and the tip panel are direct children of their full-screen layer. The method assumes top-left anchoring, so the tooltip's panel anchors must move from (0,0) to (0,1). Then the tooltip calls it after setting its position. A test should open the inventory, hover a row until the tip shows, and assert that the panel's x lies between 0 and the screen width minus the panel width.